The lock-in tests leave shared state behind. After a test, the MIL handles held in static fields of pLitUi and pLitPhase are no longer what they were before it ran. So later tests in the same process see a different starting state than a fresh start, and the outcome depends on test order. The phase-offset test also does not exercise what an operator does: it redraws through the main lock-in form rather than pressing Update in the phase window. Tests should leave the handles as they found them and drive the phase window's own Update action. Unused leftovers in the stage-order and positioning-block tests should go too.

In setup, the fixture records the frame rate, bin counts, noise settings, a live frame and the message count, then sizes arrays and builds buffers. Teardown closes the form if it is loaded and calls DisassociateDisplayImage, DisassociatePaletteLUT and FreeMilBuffers on both pLitPhase and pLitUi. After that it restores the scalar settings. It never restores the MIL_ID static fields on those two classes. Freeing probably sets them to some freed or null value, and the fixture's own run allocated them. Either way they no longer match their state before the fixture, which can differ between installations where the lock-in handles start out unset. A later test, or a second run of the fixture, then starts from a different state.

I want a generic snapshot rather than a hand-written list of fields. I will reflect over both types and take every static field, public or not, whose type is MIL_ID. I will store each in a dictionary from FieldInfo to its boxed value. The snapshot has to be taken in setup before ArraySizeInit and the buffer allocation, so I call it right after the message count is read. Teardown writes each value back with SetValue, and it must do so only after both FreeMilBuffers calls. Otherwise the free would act on the restored values, and restoring first would also let the free release handles the test never owned. A hand-maintained list would quietly miss any handle added later. Reflection picks it up as long as it is typed MIL_ID. Handles held in arrays or other field types are not covered, and I should check that neither class keeps any that way.

The phase-offset test currently sets the offset and then calls pLitUi.g_Form.ShowPhase() each time. That recomputes through the main form's path and skips the handler behind the phase window's Update button. I will call ShowPhase once to open the phase window. Then I will wrap a private call to btnUpdatePhaseOffset_Click on pLitPhase.g_Form, found by reflection with NonPublic | Instance and passed null and EventArgs.Empty, in a small update action run on the UI thread. Each step sets the ini values and then calls update. Reflection keeps the handler private instead of widening the form's API for a test. Its cost is that a rename fails at run time, with a null method, not at compile time.

The expected values stay the same. A +90 offset moves -67.5 to 22.5, which is held at 0, and -247.5 to -157.5. A -180 offset leaves area 0 at -247.5 and holds area 1 at -360. With the offset off and noise reduction on at threshold 5, the raw values come back. The test should show that the Update button path applies the offset and clamping to g_milRawPhaseF32 exactly as these asserts say. It should also show that turning the offset off and reducing noise goes through the same button.

There is some tidying while I am here. The local function Order takes a zSteps parameter it never uses, so the four calls pass 500, 1500, 1500 and 1000 for nothing. I drop the parameter and the arguments. The locals S in the stage-order test and P in the positioning-blocks test are declared and never read, so both go.

The restore has one edge case. If setup throws before the snapshot is taken, the dictionary is empty and teardown restores nothing, which is harmless. Running the fixture twice should pass both times, because each run starts from handles put back by the previous teardown.